Selecting an object in the object tree does not reliably fill the info panel. When I click quickly through several tables, an earlier, slower lookup can finish last and overwrite the panel with the wrong object's details. The source tab should show the selected object's DDL with an "owner.name" label, say clearly when the source is empty, and report read errors, without touching the screen once a newer selection replaces it. Expanding a schema node at the top of the tree also has to build its category folders again. This file also needs to compile cleanly again.

The tree-expansion handler decides whether to build the category folders lazily by checking `childNode.Type == NodeType.Owner`. The top-level schema nodes probably now carry `NodeType.Schema`, so the check either no longer matches or no longer compiles. I'll compare against `NodeType.Schema` and keep the rest of the branch as it is. That includes marking the event handled so it does not bubble up to parent items and run the handler again. Two usings also appear to be dead: `MelraFen.UI.Models` and the `LegacyToOpenGaussWizard` alias. I'll drop them, but I still need to check that nothing else in this partial class relies on them.

Selection is the real gap. `LoadObjectInfoAsync(obj, ct)` already accepts a token, but a selection handler has to feed it one. I'll add `ObjectTree_SelectedItemChanged`. It ignores anything that isn't an object node with an `OracleObj`. It cancels the previous `_infoCts`, stores a fresh `CancellationTokenSource`, and awaits the load. Cancelling the previous source means a slow lookup from an old click stops writing to the panel. The handler is `async void` because it is an event handler. I need to confirm that `_infoCts` and `_infoScriptObject` are declared on another part of `MainWindow`, and that the XAML wires this handler to the tree.

For the source tab, `LoadObjectScriptAsync` calls `repo.GetDdlAsync(obj.Type, obj.Name, obj.Owner, ct)`. It checks `ct.IsCancellationRequested` after the await and again in the catch, so a superseded request does not change `InfoScriptText` or `InfoScriptStatus`. An empty or whitespace DDL leaves the text blank and puts the `Info_Script_Empty` message in the status. A failure puts the `Info_Script_Error` message with the exception text in the status. The label comes from `OwnerPrefix`, which uses `Core.SqlBuilder.QualifiedName`. I'll reuse that rather than joining strings by hand, so an object without an owner shows just its name, as the helper's comment says.

For side lookups, I'll add `OptionalAsync<T>`. It treats ordinary failures as "no information": it logs them at Debug and returns null. It lets `OracleQueryException` and `OperationCanceledException` through. Permission and ORA errors should still reach the user. Cancellation has to keep propagating, because otherwise a cancelled load would look like an empty result and might still paint the panel. A blanket catch that returns null would hide both cases.

A test should pin down four things. First, when two selections are made in a row and the first DDL finishes last, the panel shows the second object. Second, an owner-less object gets a bare name as its label. Third, `OptionalAsync` returns null for a generic exception but rethrows `OracleQueryException` and cancellation. Fourth, expanding a `NodeType.Schema` node creates the folder children only once.